The standard exam schedule is always three terms of two sequences, whatever kind of school it is built for. That fits primary and secondary schools, but universities run two semesters, each with a continuous assessment and a final examination. Today a university gets the wrong sessions and exams and has to fix them by hand. The schedule should follow the school's level. A university should get two semesters, each with a continuous assessment weighted 0.3 and an examination weighted 0.7. Every other school keeps the current terms and sequences. Exams stay out of 20. Existing sessions and exams are still carried with their ids.

Today BuildPlanAsync is fixed to one shape. Three private constants, Terms, SequencesPerTerm and SequenceTotal, drive a loop over t from 1 to 3. For each term it looks up an existing session coded T{t}. It then runs an inner loop over the sequence numbers belonging to that term, matching existing exams coded S{n} within the session. New exams get 20 marks and a ratio of one half. Dates are split by dividing the year's length in days by Terms. The last term ends exactly on the year's end date. Nothing about the school is consulted, so a university receives terms and sequences it does not use.

The cause is that the schedule's shape is expressed as arithmetic in the loop rather than as data. I want the shape described separately, as a list of sessions, each with a code, a name and its exams. Each exam carries its own code, name and weight. A small static template keyed by school level fits this. A university gets SEM1 and SEM2, each holding CA{s} at 0.3 and EX{s} at 0.7. Any other level gets T1 to T3 with S{2t-1} and S{2t} at 0.5 each. The marks total of 20 moves there as a shared constant. I prefer this to adding a university branch inside the existing loops. A branch would duplicate the matching and date logic, and the question of whether a level uses semesters is probably useful outside this service too.

The plan loop then walks the template's sessions by index. Session start is the year start plus the length times i, rounded. Session end is the day before the next start, except for the last session, which ends on yearEnd. With two sessions the length becomes half the year, and the same rounding holds. Existing sessions and exams are still matched case-insensitively by the template's codes, and their stored names, totals, ratios, dates and ids win over the defaults. I need the school's level first, so BuildPlanAsync begins by reading it through a level lookup on the school. I still need to check what the school record exposes and write that helper against _schools.

Several edge cases matter. The level may be null, padded or differently cased, so the check trims it and compares "University" ignoring case. Anything else, including a missing level, falls back to terms, which keeps current schools unchanged. A university that already created T1 sessions by hand will not match SEM1. Its plan will offer new semester sessions alongside them, and I think that is acceptable rather than guessing a mapping. The weights within each session add up to one in both shapes.

The file's header comment needs rewriting, because it describes three terms of two twenty-mark sequences. It should describe the template for the school's level, with sessions splitting the year evenly. The apply path, which inserts new items and registers exams to classes, works from the plan, so it should need no change. I will confirm it does not assume term codes anywhere.

Tests against a fresh local school database should pin this down. A Secondary school should plan T1 to T3 with S1 to S6 at 0.5 and 20 marks. A University school should plan SEM1 and SEM2 with CA and EX at 0.3 and 0.7. The last session should end on yearEnd. Contiguous sessions should not overlap. An existing session or exam with a matching code should come back with its id and stored values.